Reading a log whose end is cut off, such as a file still being written or one truncated on copy, currently throws an ArgumentException instead of returning tags. When the final message is incomplete, tag extraction should stop cleanly and return everything parsed from the complete messages before it. Partially written logs should still be usable.

In getTagsFromLog, the loop keeps reading while even one byte is left. It pops two bytes for the little-endian size and one byte for the message type. Later reads go through PopByteArray, which calls Buffer.BlockCopy with no bounds check. A truncated tail can therefore fail in two ways. There may be fewer header bytes left than the loop reads, or msgSize may claim more payload than the buffer holds. The second case makes BlockCopy throw an ArgumentException.

I'll make the loop run only while at least hdr_size bytes remain, which is probably the 3-byte header the comment mentions. After reading the size, I'll break if msgSize is larger than what is left once the type byte is counted, which is buffer.Length - buffertPossition - 1. I could add clamping or a check inside PopByteArray instead. But that helper is generic, and clamping would only produce a garbage record. Stopping at the last complete message is the behaviour I want, so I'll update the PopByteArray comment to point at where the guard now lives. Tests should cover three cases: a log cut mid-payload, a log with only one or two trailing bytes, and a message that ends exactly at the buffer end, which must still be parsed.